When a player holds a throwing weapon, the right shoulder does not mirror the left, so the two-handed pose looks twisted. Once thrown, the weapon also does not know who threw it: kills are not credited to the thrower, and it can hurt him.

Two separate faults live in the throwing weapon's hold code. First, the hold pose sets shoulderRight's local Euler angles to (57.529, -10.449, -8.557). The right arm's other joints are meant to be mirror images of the left, and its upperArmRight already uses positive y and z. So the shoulder's signs are probably just flipped. I'll change its y and z to 10.449 and 8.557, keeping x at 57.529. A test can then check that the right shoulder's y and z angles each equal 360 minus the matching left angle, to two decimals.

Second, the method that hooks the joints up to lowerArmLeft never tells the weapon's collision box who is holding it. As a result, cbox has no playerCode when the weapon hits someone. I'll copy upperPart.playerCode onto cbox.playerCode when the weapon is picked up. That way every new holder overwrites the previous one, and a weapon that changes hands credits the right person. I still need to check how cbox uses playerCode for damage and for kill credit. A test should throw the weapon, trigger it against the thrower and confirm his HP stays at 1000. It should then hit a robot until it dies and check that the thrower's kill count is 1.